One test asserts that a pickup-trailer mission's Distance equals its two legs (start to cargo, cargo to end) rounded against a hard-coded 7.6f − 2.4f divisor. It depends on the seventh generated mission being a pickup and on fixed tuning numbers. It should go, so the suite stays reliable.

The test completes the tutorial, sets the ClassB licence, runs MenuManager.PlayRealistic, and takes GameData.instance.GeneratedMissions[6]. It asserts that this mission's category is PickUpTrailer. It then checks that m.Distance equals Mathf.RoundToInt of the summed leg lengths divided by 7.6f − 2.4f. That ties the test to two fragile things. One is the order of mission generation, because index 6 has to be a pickup. The other is literal speed constants that the test copies rather than reads from the game. Any change to generation or tuning breaks it, even if the pickup distance logic is still sound.

I considered rewriting it to look up a pickup mission by category and to read the speed values from their source. That would still mostly restate the formula, so I am deleting the test instead. Nothing else in this file needs to change: the neighbouring tests, such as TheDayAndNightCardsLockByTheSavedTime, use their own setup. If pickup distance needs coverage later, it should be a test that does not depend on a fixed index or copied magic numbers.